On the SSO RPA app settings page, saving is fire-and-forget on a pool thread, and the worker copies itemList while the UI thread may still be changing it. An edit made during that copy can make the save fail with the generic error box. Two quick edits can also launch overlapping saves that finish in either order, so the older data can end up persisted. Each save should capture the list as it was when the save was requested, and saves should complete in the order they were made. The sibling SSO pages need the same fix.

Right now SaveThisData calls Task.Run. Inside the try block it builds saveDataList by walking itemList on the pool thread, then calls SetSsoRpaAppPersonalData and the save and reload steps. Callers don't await it, so a later UI edit can change itemList during the enumeration. Any exception from that goes to the catch and shows RcStrErrorMsgFailedToSaveData. Also, nothing orders one Task.Run against the next, so two saves can interleave on the shared SettingsCtrl instance.

I'll move the copy ahead of the worker, so it runs on the UI thread. The copy then happens before any later edit and reflects the state at request time. For ordering I'll keep a lastSave field, starting as Task.CompletedTask, and chain each save onto it with ContinueWith. I pass TaskScheduler.Default explicitly because ContinueWith otherwise takes the current scheduler, and the work must stay off the UI thread. I await the same task I store. The body catches its own exceptions, so a failed save doesn't fault the chain, and ContinueWith runs the next save either way. The copy is shallow: it copies references to the items, not the items themselves, so edits to existing SsoAppListItem objects can still leak into a pending save. That probably needs a look. The same pattern applies to the mobile, Mac, web, Win and desktop pages. A test should fire two saves back to back and check that the persisted data matches the second one. It should also check that changing itemList right after a save starts doesn't raise the error box.